On the Karte and WebTile-Karte modules, clicking "Overlays" in the ribbon does not open the overlay choice, because that dialog's designer resources are missing. The same problem affects several other dialogs and pages (literature list, option pages, export wizards). The overlay choice should open from both map modules so users can pick overlay layers again. A regression test should keep it working.

Issue 62.1 covers a group of forms whose designer resources are missing, so they do not come up when their menu entry is used. For the map, the entry is the ribbon command cMenu_WebTileKarte_OverlayLayers. It should show frmSelectOverlayLayers from either map module. I restore the resources for that form and add a test here next to the other map tests. The test is a Theory over cMenu_Modulauswahl_Karte and cMenu_Modulauswahl_WebTileKarte, since one command serves both modules and each could fail on its own. The dialog is modal, so a 200 ms Timer sweeps Application.OpenForms. It records the type name of every visible modal form and closes it, which unblocks RunRibbonCommand.

The test asserts that the command returns True. It also asserts that the recorded names are exactly {"frmSelectOverlayLayers"}. That catches a missing dialog and also any extra message box, such as an error shown instead of the dialog. StartMain creates a temporary folder. The Finally block disposes the timer, closes and disposes Main, and deletes that folder, so a failed run leaves nothing behind. The sibling tests for the literature list, the options pages and the export wizards use the same sweep or step pattern. The literature query fix passes OLEDBTransaction instead of the connection where GetDataSet expects a transaction. That fix lives in the other classes, not here.